The first dosing screen sets one maximum per module, but first dosing really belongs to individual chemicals: those marked with a 1 or 2 in the C column of the function page. With one value per module, two such chemicals in the same module cannot get different limits, and chemicals without first dosing still seem to be covered. The screen should list each of these chemicals by name, module and bit, and hold a maximum first dose for each as a multiple of the normal dose. Values such as 1.5 must be accepted. The saved table should hold one row per chemical.

Right now the form loops from 1 to Config.hconfig.NumOfModules. For each module it reads [MaxDose] from FirstDosing WHERE [Module] matches, as an int. It puts a module label and a NumericTextBox into pnlModules and keeps the boxes in MaxDoses. SaveChanges deletes everything in FirstDosing and inserts one ([Module], [MaxDose]) row per box, numbering the modules by position. So the data is keyed by module and holds whole numbers only. That is the wrong grain, because first dosing is chosen per chemical on the function page.

The chemical list comes from CbitTable: the rows with [Op Code] = 6 and [Compatible] IN (1, 2), ordered by [Module Number] and [Cbit Number], so the screen follows the machine's layout. The outer reader stays open while I fetch each chemical's [Maximum] from FirstDosing by module and bit, so I need a second OleDbCommand for the inner reader. I also have to close the outer reader after the loop, not inside it. A chemical with no FirstDosing row shows 0, which the help text already treats as no first dosing. [Maximum] is read with GetDouble, and the box gets AllowDecimalValues. MaximumValue stays at 99.

Each chemical gets one row. I could keep parallel lists of labels and text boxes, as the MaxDoses list suggests. Instead I give each chemical its own Panel holding three labels (name, module, bit) and the NumericTextBox, and keep only the panels in Chemicals. Then SaveChanges can rebuild each row from the panel itself. It takes Controls[0] through Controls[2] as name, module and bit and casts Controls[3] to read DecimalValue. This depends on the controls being added in exactly that order, so the creation loop must not be reordered. Module and bit are parsed back with int.Parse from labels the form filled itself. The name read is wrapped in a try/catch, probably because [Cbit Name] can be null, and an empty name is written back in that case. [ID] is simply the row index.

Rewriting the table on save has one effect I accept: a FirstDosing row for a chemical no longer marked 1 or 2 disappears on the next save. I think that is right, because only the chemicals on screen count. Old rows keyed by [Module] won't be picked up at all. The database schema must already have [Cbit Name], [Module Number], [Cbit Number], [Maximum] and [ID], so whatever creates or migrates FirstDosing still needs a look.

The layout also has to change. The help label shrinks to 500 by 110, and the header is now Chemical, Module, Bit and Maximum at x = 6, 246, 346 and 392, matching the row columns at 1, 241, 341 and 387 plus the panel offset. pnlChemicals moves up to y = 140 and grows to 515 by 370, and the form widens to 527. Outside this form, the code that uses FirstDosing during dosing still reads the old columns and must be updated to look up by module and bit and to handle a fractional maximum. Language.FirstDosingHelp probably needs new wording about per-chemical values.

A test should check five things. Only CbitTable rows with op code 6 and Compatible 1 or 2 appear, in module-then-bit order. A value like 1.5 saved for one chemical reloads on that chemical and not on a neighbour in the same module. A chemical with no stored row shows 0. A null chemical name loads and saves without error. After saving, FirstDosing should have exactly one row per listed chemical, with the correct module and bit numbers.